The play-through test chart uses only three kinds of staging direction: Bubbles, LightFlash and Applause. The other kinds never run under test, including light shuffle, light fade, fire blast, fireworks, stage items, band member actions and camera position, and nothing checks that any of them does something to the scene. A broken staging kind could ship unnoticed. I want the test chart to contain every staging kind. The test scene should hold the objects they act on. After a full play-through, the test should confirm that each kind has visibly changed its target.

Today the chart-loading test expects stagingDirectionSequence to be Bubbles, LightFlash, Applause, Bubbles, with Applause at index 2 triggering at beat 8. After play, the play test checks only the miss label, that the Bubbles emitter is off, and that Camera_front is enabled. The scene fixture has a ParticleManager with Bubbles and a CameraManager. It has no lights, no stage items, and no fire-blast or firework emitters. That is probably why the chart never used the other kinds: they would have nothing to act on.

I'll extend the chart so it carries every kind, and name the targets with the numbering the chart uses: FireBlast0 and FireWorks0 under ParticleManager, Light0 to Light2 under Lights, and Item0 under StageItems. Each light needs a Light, a MeshRenderer with one material, and a receiver for the fade. The fade tweens a "SetIntensity" message, and nothing on the light answers it yet, so I'll add a small component that writes the value into Light.intensity. Item0 starts inactive. Because GameObject.Find only returns active objects, finding StageItems/Item0 after play shows that the Item direction switched it on.

The loaded sequence becomes twelve entries. Applause moves to index 8 and still fires at beat 8. The entry that is probably the camera-position direction reports LightFlash from GetEnum. That looks odd and deserves a separate look. For now, the expected sequence has to match it, and I'll note why in a comment rather than hide it. I can't pin every kind down exactly. Light shuffle is random, so I'll assert that exactly one of Light1 and Light2 is active instead of naming which one.

After play, the test should check the following:
- Light0's shared material is named "red", which is probably what the flash leaves.
- Light0's intensity is 0 after the fade.
- Exactly one of Light1 and Light2 is active.
- Item0 can be found.
- FireBlast0 and FireWorks0 are playing.

The band-member actions have no object assertion here. Their coverage is that the chart runs through them without failing. The CSV export test that follows reads the same song, so I still need to check that its expectations hold with the longer sequence.